Callers that arrive while another caller is running the gated callback sometimes hang, or end up with a result from the wrong round. This happens when the running caller finishes at about the same moment a waiter arrives. Every waiter should reliably get the result of the round it joined, so that callers do not stall.

Both entry paths work the same way today. The first one checks `mutex == 1`. The second loses the `Interlocked.CompareExchange` on `mutex`. Either way, the caller only then reads the `callbackResult` field and awaits its `Task`. The holder probably completes that completion source and then swaps in a fresh one when it releases the gate. If that swap falls between a waiter's mutex check and its read of `callbackResult`, the waiter awaits the new, unfinished source. It then blocks until some later round completes it, or forever if none does. The plain read of `mutex` in the first path can also be served from a stale value.

My plan is to snapshot `callbackResult` with `Volatile.Read` at the top of each path, before looking at `mutex`. Waiters then await that snapshot instead of re-reading the field. I will also read `mutex` through `Volatile.Read`. A lock around the whole thing would fix this too, but the class is built around lock-free interlocked state. A snapshot is the smallest change that keeps that design. A test should run many concurrent callers through the gate in repeated rounds. It should assert that every call finishes and returns the value produced by its own round's holder.